Picking "no box" in the box step behaves inconsistently. When the cart shortcut button is hidden, the flow skips the box handling and jumps straight to the suitcase step. The no-box choice should always follow the same path as confirming a box. For new orders that means moving on toward the frame or order creation. For cart-like origins it means dropping the box from the order and returning where the user came from.

Today NessunaScatola calls ResetScatola, then branches on btnVaiCarrelloSca.IsVisible. If the button is hidden it calls ProseguiConValigia directly, and only when it is visible does it go through ClickScatola. That means the origin-dependent routing the doc comment promises lives in ClickScatola, but it is bypassed whenever the button happens to be hidden. Whether navigation works therefore depends on a UI visibility flag rather than on where the order came from. I'll drop the branch and always call ClickScatola after the reset, and update the summary to say the flow continues through it.

ClickScatola probably already decides between continuing a new order and going back for cart-like origins. I still need to check that it copes with an empty box selection after ResetScatola, and that it reaches the suitcase or frame step itself for new orders. A test should cover "no box" both with the button visible and with it hidden, and expect the same routing for the same origin.